The cards pack manager declares an alias, UECString, for System.String and uses it in its public method signatures, in a private helper, and for empty-string returns. Anyone reading or calling these methods has to work out that the alias is just string. That makes the API look like it uses a custom type when it doesn't. I'd like this class to use plain C# string throughout, with no alias. Its behaviour and its public method names should stay exactly as they are, so callers continue to work.

Right now the file starts with a using directive that maps UECString onto System.String. The class then uses that name in several places. It appears in the parameters of GetAllCardsPackByCountryAndLanguage and GetUnlockedCardsPackByCountryAndLanguage, and in the string-array return types of the latter and of the private GetUnlockedCardsPackByCountryID. It is the element type of the list that helper builds. It is also the return type of GetStringPriceStore and the source of its UECString.Empty fallbacks. Meanwhile, other spots in the same methods already use plain string: the p_countryID parameter, and the string.Format calls that build the "country-language" ID. So the file mixes two spellings of one type, which is the confusion I want gone.

The alias resolves to System.String, so replacing every occurrence with the string keyword changes nothing at compile time or runtime. Signatures stay binary and source compatible. GetStringPriceStore still returns string.Empty when the pack is null or when S_Purchaser gives back no IAPObject, and otherwise returns priceString. I could keep the alias and only rename it, or add a shared global alias elsewhere, but both keep the indirection that's the actual complaint. Dropping the using line and writing string is the simplest option. Once the using line is gone, any leftover UECString in the file would fail to compile, so I need to catch every one, including the generic argument of the List and its constructor.

A using alias only applies to the file that declares it, so other files shouldn't be affected by removing this one. Still, I'll check whether any other file uses UECString and defines its own alias, since that would be worth cleaning up for consistency. No new behaviour needs testing. A quick check that callers of the two country/language methods still compile, and that GetStringPriceStore returns an empty string for a null pack, is enough to confirm nothing moved.